Frames are opened and closed through several different frame-ID schemes depending on which file you look at. This UI handler uses the CONSTS.GUIFrameId constants, while other code uses FrameId, GUIFrameName, GUIFrameID, eFrame or GUIFrameMgrDef values. I want every Active and DeActive call in this handler to use the single shared frame-ID enum the rest of the project is moving to, with no change in which frames open or close. Until that happens, the same screen goes by different names from file to file and is hard to trace.

This handler calls App.Game.GUIFrameMgr.Active and DeActive with integer casts of CONSTS.GUIFrameId members. They are CROSS_ARENA_HEROS_FRAME for the cross-arena hero view, ITEM_GET closed right after an item-use request, HERRO_FRAME opened in read-only mode for another player's heroes, and BATTLE_LIST_FRAME closed when the battle list is dismissed. Other files address the same frames through their own older enums. The work in hand moves all of them to GameFrameID, so this file has to follow.

The mapping from old to new is not always by name, so I check each one by meaning. CROSS_ARENA_HEROS_FRAME goes to GameFrameID.CrossArenaHerosFrame and BATTLE_LIST_FRAME to BattleListFrame. HERRO_FRAME is the hero frame that HeroToBattleFrame.Instance.ViewOthersHeros prepares, so it becomes HeroListFrame, the same target the cross-server wrapper uses. ITEM_GET is the item-get frame, which I map to ReceiveRewardFrame, the frame other reward paths activate. That one deserves a second look to confirm the two are really the same screen. I keep the (int) casts and the false argument to DeActive as they are, so call behaviour stays the same. I also leave alone the ordering where statics are set before Active is called.

If nothing else still needs CONSTS.GUIFrameId, it can probably be retired later, but that needs a project-wide search first. For testing, I would check that each trigger opens or closes the same frame as before. The key cases are viewing another player's heroes, using an item from the get-item popup, opening cross-arena heroes, and closing the battle list.